When a real network answers the analytics beacon's send, its completion callback runs off the renderer's dispatcher. A parent that handles OnDispatchCompleted and re-renders then fails, or its result is lost. The callback should always be delivered on the renderer's dispatcher so parents can update normally.

Right now the beacon awaits HttpClient.SendAsync and then ReadAsStringAsync, both with ConfigureAwait(false). Once the handler finishes on a thread pool thread, the rest of the method runs there too. That includes building the AnalyticsDispatchResult and invoking the callback. An EventCallback aimed at a parent component then makes the parent re-render off the renderer's synchronization context, which Blazor rejects. Stubs that answer synchronously hide this, because the continuation never leaves the original context. I could wrap the callback in InvokeAsync, but the simplest fix is to drop ConfigureAwait(false) from both awaits so the continuations resume on the captured dispatcher. I'll add a comment explaining why, so nobody "optimises" it back.

The test needs a stub handler that really yields to the thread pool, for example a short delay with ConfigureAwait(false). It also needs a host component that passes OnDispatchCompleted and collects results. The test should wait until exactly one result arrives with the stubbed status code.